The static translation helper, used across the codebase for its Translate and Format calls, is due to move into a dedicated localization namespace. Under its current name, that move would clash with the new namespace. The script generation code here still calls the helper by its old name, so it would stop compiling or bind to the wrong thing. It should keep showing the same translated captions, warnings and error dialogs afterwards.

Right now this file shows three kinds of localized text, each through a static Localization class fed by a StringTable.Get id. It sets the progress caption with Translate. It logs a warning with the project's BuildIdentifier through Format, which takes an object array. It shows an error dialog with a translated title and message through Translate. Once a namespace named Quaratia.Localization exists, a bare "Localization" inside Quaratia.Generation probably resolves to that namespace instead of the class. Every call site would then break.

An alias directive per file could work around the clash, but it would keep a type name that shadows a namespace. That invites the same trap elsewhere. A clean rename to Localizer, plus a using for Quaratia.Localization, is clearer and matches what the other call sites are getting. Translate and both Format forms (object array here, single argument in other places) need to keep their exact signatures and behavior. Only the receiver name changes, and the string ids and arguments stay as they are. Every other file still using the old name needs the same treatment, which I still need to check. A test should confirm the caption, the warning text with the BuildIdentifier, and the error dialog strings come out identical to before.